The weapon-order load and save services use unreadable type names (aze, dtf, bhe), so the request factory's registrations for them can't be told apart at a glance. Give these types clear, descriptive names so the garage weapon-ordering code is readable and maintainable, with no behaviour change.

The request factory registers two weapon-order relations. One maps aze to itself with a uint? payload. The other maps SaveWeaponOrderRequest with a dtf payload. From the request classes, aze loads a garage slot's order (op 98, slot in parameter 54, item keys read from parameter 60). dtf pairs a slot with an item order, and bhe is that order. I'm renaming aze to LoadWeaponOrderRequest, dtf to SlotWeaponOrder, bhe to WeaponOrder, and the field amfs to order. These names mirror the existing SaveWeaponOrderRequest and the request comments, so the load and save pair reads symmetrically.

The factory line has to follow the renamed types. So do every Create and ServiceAnswer site in WeaponOrderingController and the saver class, which I'm also renaming, along with its smo method. The generic arguments must still line up: the load relation keeps uint? and the save relation carries SlotWeaponOrder. A compile plus a check that loading and saving a slot's order still round-trip is enough, because behaviour and operation codes stay the same.